The in-process tests of the site's Web API jobs check ValidateCDA only for a valid referral and for a non-numeric department code. They never check the rule that a patient id must not be a resident registration number. This test class also reaches the business layer's shared configuration, yet it can run in parallel with the other test classes that do the same. The plain-HTTP refusal check fits better in the tests that serve the whole site. What we want: cover the patient-id rule, run these tests safely next to the others, and keep this class focused on the jobs themselves.

Today DocumentJobsTests builds an HttpConfiguration, registers WebApiConfig and sends requests through an in-memory HttpServer. A general Post(scheme, path, body) helper buffers the response. PostJson calls it with "https", asserts OK and parses the JSON. Referral(departmentCode) takes the CDA tests' referral note and sets only the author's department. The ValidateCDA theory has two cases: department "0100" gives Result "0" with no message, and "01A0" gives "1" with the numeric-department message. A separate fact posts over "http" and expects Forbidden from RequireHttps.

The missing piece is the patient-id rule. ValidateCDA is expected to reject a local id shaped like a resident registration number with the message "주민등록번호가 아닌 환자 ID를 입력해주시기 바랍니다.". Nothing here exercises that rule. The cheapest way to cover it is to let Referral also take a patient id, with a default of "EZ001" so the existing cases stay as they are, and to set cda.Patient.LocalId from it. Then I add a patientId column to the theory and a third row: department "0100" with "800101-1234567", which should give Result "1" and that message. Because the department in that row is valid, the patient-id error should be the only one, and the theory's check of ErrorMessages[0] stays meaningful. The two existing rows carry "EZ001" explicitly.

I'd rather not write a separate test method for this. The theory already asserts the result and the first error message, and this rule has the same shape, so one more row is enough.

The plain-HTTP fact is the only caller that needs a scheme other than https. Once I move it out, the two-step helper is pointless, so I fold Post into PostJson with the https URL built in. The status assertion and JSON parse stay. I no longer need LoadIntoBufferAsync, because the body is read before the client is disposed. Where the check goes: the new SiteTests, which starts the real host with an http endpoint and a client that doesn't follow redirects, is probably the right place for the plain-HTTP refusal. How it asserts that still needs a look when I write it, because the served host may redirect rather than answer Forbidden.

These tests go through controllers into 012's business logic, which reads its Config. The new Jobs test classes and SiteTests sit in a "Jobs" xUnit collection so they don't run in parallel against that shared state. DocumentJobsTests has to join the same collection, or it could run alongside them and see or disturb the config they rely on. I'll put a short comment on the class to say why. This class doesn't take the StandIns fixture through its constructor, so joining the collection only serialises it and gives it no new dependency. I should still check that the collection definition doesn't require a fixture parameter.

The tests must pin down the exact Result strings and message texts per row, including a null message for the valid case. Since the patient-id row differs from the valid row only in the id, it shows the rule is what triggers. The other jobs in the class, such as the PACS and viewer-link checks, still use Referral with its defaults. Their behaviour should not change, and they should still pass.